Tables whose names are not plain identifiers, such as names with spaces, hyphens or dots, or names starting with a digit, do not show up as boxes in the data map, and so cannot be expanded or resized. Every table in the datamap should be drawn and usable whatever characters its name contains. Duplicate table names should still be handled as they are today.

When the datamap draws a box, it puts the table name into the WPF Border's Name property. That same Name is the key into borderDictionary. The mouse-down handler copies b.Name into selectedBox, which the move/resize path then uses for its lookup, and the expand/collapse handler reads b.Name as well. WPF only accepts a Name that is a valid XAML identifier. A table name like "order items" or "2023_sales" probably makes the Border initializer throw. If that happens inside the same try as the dictionary Add, the catch marks the box disabled and skips it on every later redraw. That would explain the missing tables. It is worth confirming the initializer really sits inside that try.

I don't want to sanitize the name into a legal identifier. Two different tables could map to the same key, and then every lookup would need the same sanitizing. Uid accepts any string and is just as easy to read from the sender, so I'll store the table name there. I'll switch the dictionary key, the selectedBox assignment and the expand handler to Uid together, and update the comment about selectedBox. Any other code that looks borders up by Name, such as FindName, still needs checking.

Duplicate names still throw from borderDictionary.Add and get disabled, as before. Tests should check that a table with spaces or a leading digit gets drawn, expands, and resizes, and that a duplicate is still disabled.